The battle fighter panels always treat the "change fighter" setting as on, whatever the calling code asks for. Screens that should not allow swapping fighters still get panels that act as if they do. Each panel should follow the setting the caller provides.

In the loop that fills mBattleWuJiangUI, each BattleWuJiangUI is built from the child transform named by its index, the matching entry in wjs, a one-based panel number, a hardcoded true, null, and battleType. It then gets mParentArray and mWuJiangBackupQueue set. The hardcoded true is the fault. An isChangeWJ value already exists in the enclosing scope, probably as a parameter or field of this setup code, but it is never passed on. So every panel is built as a change-fighter panel, no matter what the caller wants.

The fix is to pass isChangeWJ in place of the literal. I am not adding a second code path or changing panels after they are built, because the constructor already takes this flag. Nothing else in the loop changes: the panel numbering, the parent array and the backup queue wiring stay as they are. I still need to check where isChangeWJ comes from and that every caller sets it on purpose, since callers that relied on the old always-true behaviour would now change. A test should build the UI with the flag false and check that no panel is in change mode, then build it with the flag true and check that all panels are.